In the fair UI, each click that opens the props info panel, and each time the case-set props list opens, adds new event listeners without clearing the old ones. Handlers stack up, so one action fires several times. Each action should run its handler exactly once.

Right now, when a box is clicked and the branch calls FairPropsInfoUI.ShowPropsInfoUI, the code adds listeners to FairPropsInfoUI.OnCaseReset and OnRemoveProps on every click. The comment above them even says they are never removed there. These are probably static events that live across UI openings, so after a few clicks a single case reset or props removal runs every lambda that has piled up. That hides the UI more than once and repeats the side effects. The set-props path has the same problem. It adds to FairPropsListUI.OnSelectProps each time. The handler does clear that event when it fires, but if the list is closed without a selection, the old lambda stays and stacks with the next one.

The simplest fix is to call RemoveAllListener on each event just before adding the new listener. I am not tracking and removing specific delegates because the handlers are inline lambdas that capture per-click state. No other listener should need to share these events, but I still need to check other subscribers before clearing everything. I will also update the comment so it matches the new behaviour. A test should open the panel several times and then check that one reset or one selection triggers its handler only once.